When a direct prize is redeemed, the shipping request's contact name is filled with the logged-in customer's profile name, not with anything the user typed in the form. The contact name should come from the "References" field the user fills, so the courier sees the person the user named.

ShippingInfo() maps the direct-prize form onto ShippingInformation. Most fields come from the form: Zip from ZipCode, ContactTelephone from MobileNumber, Email smuggled into VisitHour, and References into Note. ContactName is the exception. It reads CustomerProfile.Instance.Name, so whatever the user wrote as the reference person never reaches the contact slot. The profile name may not be the one who receives the package. I'll set ContactName from References.Value as well, which means References fills both ContactName and Note. I'll keep Note as it is, because something downstream probably reads it.

After that the CustomerProfile import is unused, so I'll drop the ElsaZa.Models.Profile using and update the summary comment. If References is empty, ContactName goes out empty. The form's own validation probably covers that, but I should check. A test should redeem a direct prize with a typed reference and assert that the submitted ContactName and Note both equal it, not the profile name.